When there are no risk rank bands at all, `IRiskRankScopeRepository.FindMaxValueAsync` throws instead of returning null. That makes "no bands configured yet" look like an error. It should return null in that case. The rank-scope tests should also check this empty case before they insert any bands, so that the behaviour is pinned down and does not regress.

At the moment, `FindMaxValueAsync` runs `MaxAsync(t => t.MaxValue)` over a non-nullable decimal. That throws on an empty set, and it also ignores the cancellation token. In the repository I'm casting the selector to `decimal?` and passing `GetCancellationToken(cancellationToken)`. With no bands the maximum becomes null, and the second query then finds no band, so the method returns null. I prefer this to catching the exception or first checking with `AnyAsync`, because it keeps one aggregate query and lets the database decide emptiness.

The test is harder, because the shared fixture probably already contains bands from other tests. Before asserting null, `Rank_scopes_find_by_value_inclusive_and_the_top_band` has to empty the `RiskRankScope` table. `DeviceFaultReview.RiskRankId` and `RiskRank` rows likely reference scopes, so I clear those references through the `DeviceManagementDbContext` first. I null out `RiskRankId` with `ExecuteUpdateAsync`, then delete the ranks, then delete the scopes with `ExecuteDeleteAsync`. After that I assert `FindMaxValueAsync` is null, then insert the `lo`/`hi` bands and continue with the existing inclusive and top-band checks.